The attribute arguments on the generated EBX schema classes carry explicit numeric casts, for example (ushort)49, (byte)8 and (ushort)0 in the class and field metadata. They add noise to files that people read mostly to check offsets, types and hashes, and the other schema files are being tidied the same way. Please write these arguments as plain numeric literals across the schema types. Every value must stay exactly as it is, and so must the odd existing layout: a class size of 80 beside field offsets up to 128, and field indices that do not follow offset order.

In this schema class, every metadata attribute spells out the target type of each small number. The class attribute is EbxClassMetaAttribute((ushort)48, (byte)8, (ushort)80, "TormetroGPAttribulatorShared"). Each field attribute has the form EbxFieldMetaAttribute((ushort)49, 40, typeof(FloatCurve), false, (ushort)0), or uses 16691 or 16547 as the first argument for the float and bool fields. The offset argument is already a bare literal, and FieldIndexAttribute already takes plain numbers here. So the casts are uneven as well as noisy.

The casts do no work that the compiler would not do anyway. A constant int literal converts implicitly to ushort or byte when the value fits. 48, 49, 8, 80 and 0 fit easily, and 16691 and 16547 are both below the ushort maximum. Attribute arguments must be compile-time constants, and these stay constants, so dropping the casts should produce the same metadata. The offset argument takes a bare int literal in this file while the shot-power files write it with a u suffix. That suggests the parameter is an unsigned type that already accepts a plain constant, but I should confirm it on the attribute definition.

The one real risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute has more than one constructor, say one that takes int or uint in those positions, then removing a cast could bind the call to a different constructor. I need to open both attribute types and check that each has a single constructor, or that no overload would become a better match for int literals. The same check applies to FieldIndexAttribute, because other schema files drop (byte) from it as well.

I could instead widen the constructor parameters to int so the call sites never need casts. That would change the stored types, and anything that reads these attributes by reflection or serializes them could notice. Keeping the parameter types and relying on implicit constant conversion changes only the text. I am also deliberately not touching the values. The comments here say the class size of 80 is smaller than the highest offset (128) and must not be derived from it. They also say offset 128 is kept exactly as read and that field indices 2 to 10 are assigned independently of the offsets. So I leave 80, 128, every offset, every index and every hash as they are, even though some look inconsistent.

The same mechanical edit belongs in the sibling schema types that share the TormetroGPAttribulatorShared module, including the files with the compact single-line attribute style. It is worth a search across the namespace for any remaining (ushort) or (byte) casts inside these attributes so the style ends up uniform. I should also keep existing suffixes such as 40u, since removing them is outside this edit and harmless to keep.

The test should pin down the values, not the spelling. A reflection check on this type can read EbxClassMetaAttribute and confirm the 48, 8, 80 and module name. For a few fields, such as RecSel_PowerErrorScalarVsPower at offset 40 and RecSel_EnableVelocityAwayFromAimScalar at 128, it can read EbxFieldMetaAttribute and assert the type code, offset, base type, array flag and trailing zero, along with the FieldIndexAttribute value and hash. Running it before and after confirms that the compiled metadata is identical. A clean build also confirms that no literal fell outside its target range.